When the triple game rebuilds a saved board, blocks cannot be made from the board's numeric type codes. The block prefabs are named by colour or kind, not by number. Restoring a board with colours, booms, crosses or rainbows should produce the right block prefab for each cell.

Today the board rebuild in Logic builds the resource path by appending the raw cell value to "prefabs/triple_game/Block", which gives names like Block1 or Block82. The prefabs are named BlockBlue, BlockGreen, BlockBoom, BlockRainbow and so on. The lookup probably returns nothing, so Instantiate gets a null and the rebuild fails. The cleanest fix is a static dictionary from type code to prefab name. It covers the six colours at 1–6, boom at 20, cross at 30 and 40 (both horizontal and vertical use BlockCross), and rainbow at 82. Renaming the prefabs to numbers would break anything else that loads them by name.

Cells holding 0 are already skipped before the lookup. An unknown code will now throw a KeyNotFoundException, which is a louder failure than a null instantiate. A test should rebuild a mixed board, for example rainbow at (3,2), crosses on even rows and an empty cell at (7,7). It should then check each block's type, name, parent and position, and that the empty cell stays null.